When a device on upgrade protocol 1 refuses the seamless upgrade request (0x14), the upgrade still goes on to the start stage as if nothing happened. A refusal should end that device's attempt before loading starts. Devices on other protocols should not be affected.

Right now, once the connection request succeeds (request_result), the code sends the seamless request only when upgradeProtocol is 1. The comment says its outcome is not used, and it isn't. The start stage is guarded by request_result alone, so UpgradeStart runs and firmware loading begins even on a unit that has just refused. The fix is to fold request_type_result into that same guard, but only for protocol 1: request_result && (upgradeProtocol != 1 || request_type_result). Other protocols never send 0x14, so request_type_result means nothing for them and must not block them. The comment needs updating too. I should check how start_result is handled further down, so that a skipped start leads to a failed task and not a hang or a retry loop.

For tests, the simulated unit should answer 0x14 with 0x94 and error 0x03. A protocol-1 task on that unit should then fail without any image frames being collected. Protocol-0 tasks should still reach 100%.